In the age verification page, the flag tracking the LexisNexis "LexIDDeathMatch" result is named `doesNotFulfillCertificationLex`. It is set to true when that item passes and must be true for `PrimaryFiveVerified` to be true. The name says the opposite of what the flag means, which makes the verification checks hard to read and easy to "fix" wrongly. I want the flag named the same positive way as the other certification flags in both the last-4-SSN and full verification methods. Verification results must not change.

Two methods on `AgeVerifyStageOne` build an `instantVerifyResponse` from LexisNexis results. One calls `InstantVerifyLast4SsnSandbox` for dev and QA URLs. The other calls `InstantVerifySandbox`. Each probably has a non-sandbox branch too. Each method declares five booleans, all starting false: `fulfillsCertificationAge`, `fulfillsCertificationFull`, `fulfillsCertificationMonthAndYear`, `fulfillsCertificationYear` and `doesNotFulfillCertificationLex`. A switch over the returned items sets them. For the "LexIDDeathMatch" case, the last flag becomes true only when `item.ItemStatus == "pass"`.

Afterwards the last-4 method sets `PrimaryFiveVerified` to false if any flag is false. The full method assigns the AND of all five. Either way, `doesNotFulfillCertificationLex` must be true for verification to succeed. So it really means "fulfills the Lex certification", and its name says the reverse. Read quickly, `&& doesNotFulfillCertificationLex` looks as if the code requires a failed check. That is the whole problem: the logic is fine, but the name inverts its meaning.

There are two ways to fix it. I could keep the negative name and make the logic match it: start the flag at true, set it false on a non-pass, and negate it in the final checks. That changes behaviour when the response has no "LexIDDeathMatch" item at all. Today the flag stays false and verification fails. With inverted logic it would stay at its starting value, so a missing item would not block verification. I don't want that change slipped in under a readability fix. Renaming the flag to `fulfillsCertificationLex` keeps every assignment and condition as it is. It also matches the naming of the other four flags.

The rename has to reach every use in both methods. That means both declarations, the four "LexIDDeathMatch" cases (a sandbox and a non-sandbox loop in each method), the negated check in the last-4 method and the AND in the full method. Each flag is a local variable, so nothing outside these methods should depend on the name. The compiler will flag any use I miss. It is still worth searching the project for the old name in case comments or logging mention it.

For edge cases, nothing should move. An item whose status is anything other than exactly "pass" still leaves the flag false. A missing item still leaves it false. Setting the flag true more than once is still harmless. The different line indentation in these methods doesn't matter. I'll keep the existing style in each block rather than reformatting.

Tests should fix the current results so the rename can be shown to change nothing. With every relevant item passing, including "LexIDDeathMatch", `PrimaryFiveVerified` should be true. With "LexIDDeathMatch" failing, or absent, it should be false. Both methods should be tested. If the sandbox client can be stubbed, the items can be driven directly. Otherwise the check may need to be done by hand against the dev endpoints.